The dashboard's job status enum has many separate values for the same state. "Running" can be ProcessInData, JOB_STATUS_RUNNING, eJobRunning, Upload, Uploading or eDownloading, and failure, cancel, pause and completion each have several spellings too. Whether a page counts a job as running, paused or finished therefore depends on which spelling a page happened to use. Every page name for a state should mean that one state, so a share or save shows the same status everywhere and checks for "in progress" or "paused" don't miss any spelling.

Right now SNSJobStatus lists every spelling as its own member with its own value. eJobScheduled, Waiting, QueryFiles and Start are four distinct values. The same goes for the running names, for eJobPaused, eInterrupt and Paused, for eJobHalted and TimedOut, for the cancel and fail variants, and for eDownloadComplete and Completed. Any code that asks "is this job running?" has to list every synonym, and any place that forgets one treats the job as something else. The root cause is that the enum encodes page vocabulary rather than states. Normalising at every assignment site would spread the fix thin and still let a new page reintroduce a stray value.

So I'll keep all the names, because pages refer to them, but make each synonym an alias of a canonical member. The canonical members are Start, ProcessInData, Paused, TimedOut, Cancelled, Faulted and Completed. Resume and eQuota go with Start, and eInterrupt goes with Paused. Then a check against Start and ProcessInData covers every spelling by construction. The worker-to-UI mapping should only ever produce the canonical members.

There are consequences to check. Removing the separate members renumbers everything after them, so any place that stores or compares numeric values of this enum probably needs a look. A switch that has case labels for both a canonical member and its alias will no longer compile, and such switches need pruning. ToString on an aliased value isn't guaranteed to give the canonical name, so string-based bindings or triggers need checking. A test should pin down these cases: setting any running or queued alias reads as in progress; eJobPaused reads as paused and compares equal to Paused; eJobFailed compares equal to Faulted and reads as not in progress.